The input dialog leaks state between calls. When the same group combo is passed more than once, each selection change is copied into the text several times. The dialog form is also never cleaned up. Repeated calls should behave exactly like the first one.

Whenever a caller supplies cmbGroupInput, the method subscribes cmbGroupInput_SelectedIndexChanged to it. It never unsubscribes. A combo reused across calls therefore piles up handlers, and a single selection fires the copy once per call made so far. The existing comment admits this. After ShowDialog the method reads textBox.Text and returns, but the form itself is left undisposed.

I want to keep the per-call subscription and undo it once the dialog has closed and the value has been read. This is guarded by the same null check that gates the subscription. I could subscribe only once, but the method has no tidy way to tell whether a combo has been seen before, so pairing the subscribe with an unsubscribe is simpler. I also want to dispose the form. Disposing a form disposes its child controls, though, and both the caller's combo and the text box, which the comment describes as reused, must outlive this call. So I remove both from form.Controls before calling Dispose.

The removal of the combo runs even when cmbGroupInput is null. I need to confirm that Controls.Remove accepts null without throwing. I also want to check whether any other caller relies on these controls staying parented to the form.

A test should call the dialog twice with the same combo and confirm that one selection change triggers the handler exactly once. It should also confirm that the combo and the text box are not disposed afterwards.